When I switch tabs in the mobile UI, or open a game so the tab screens and the tab bar get hidden, the hidden screens stop working. They no longer repaint when data changes. Their polling and coroutines stop too, so something like a file picker that one of them opened is dropped. On returning, the screen can be stale or have lost that work. Hidden screens and the tab bar should look hidden and take no input, but they should keep running in the background so they are current and intact when shown again.

Right now `Mostrar` hides every panel except the selected one with `gameObject.SetActive(i == pestana)`. `AbrirJuego` turns off `zona` and `barra` the same way, and `CerrarJuego` turns them back on. Deactivating a GameObject in Unity stops its Update, cancels coroutines started on its components and halts whatever depends on them. A hidden tab therefore can't repaint when a Cambiado notification arrives, can't keep polling, and loses an in-flight coroutine such as a pending file picker. The screens are meant to be live all the time, so hiding has to leave them active.

What I want is a visual hide that keeps the hierarchy active. A CanvasGroup does exactly that. Setting alpha to 0 makes the panel invisible, and turning off interactable and blocksRaycasts stops it from taking taps meant for whatever sits underneath. I'll add a CanvasGroup to `zona`, to `barra` and to each panel in `paneles` when they are built. Then a small static helper takes the RectTransform plus a visible flag and sets all three properties, and it replaces every SetActive call on these nodes. Other ways, like moving panels off-screen or shrinking them to zero scale, leave raycast blocking and layout behavior to chance, and CanvasGroup handles both cleanly. The open game root `juego` keeps being deactivated and destroyed, since it is meant to die.

Because inactive elements are no longer involved, nothing hidden ends up inactive through a parent either, but I need to check helpers that depended on active state. `GetComponentInChildren<Text>()` with no argument skips inactive children. The formatting-button helper `MarcarFormato` should pass `true` so it still finds its label even when that label is inactive, and I'll look for other such lookups. Nested CanvasGroups multiply alpha, so when a game is open a panel inside a hidden `zona` stays invisible even though its own alpha is 1. That is correct. Panels are still in front of each other, so turning off blocksRaycasts is what keeps the visible one tappable.

A test should check that after `Mostrar` every panel's gameObject is still activeInHierarchy, and that only the selected panel has alpha 1 with raycasts blocked. It should also check that a coroutine started on a hidden panel survives a tab switch and a game open and close.